Invoice cancellation approval checks the invoice and user status against enum members that no longer match the shared, consolidated invoice and general status enums the other invoice handlers are moving to. Approval should accept invoices in the status the cancellation-request step now produces, and reject deleted users under the shared user-status enum.

Today this approval handler throws "La factura tiene un status que no permite la acción" unless the invoice is in `InvoiceStatusEnum.PendingForCancellation`. It also filters the user by `(int)p.Status != (int)Status.Deleted`. The sibling handlers use a mix of names for the same ideas, such as `PendienteCancelada`, `Cancelada`, `StatusEnum.Eliminado` and `StatusEnum.borrado`. They are being moved onto one set of invoice statuses and onto `GeneralStatusEnum` for users. The cancellation-request handler now accepts `CancelPending` and leaves the invoice in `CancelRequested`. So approval has to check for `CancelRequested`, or nothing could ever be approved. The user filter switches to `GeneralStatusEnum.Deleted`. The profile includes stay as they are.

I keep the int casts on the user filter, as this file already does. That only works if the underlying value of `GeneralStatusEnum.Deleted` matches what is stored for deleted users, and I still need to check that. Otherwise deleted users would pass the filter. Invoice status values already saved in the database probably need a look, or a data migration. A test should pin down three things. An invoice in `CancelRequested` gets through the status check. Any other status throws the message. A deleted logged-in user is not found.